Working out a duration for a person who has no shift code for the day can fail before the shift lookup runs. Such a person should get the documented fallback of no break, type "1", and the full duration, not an error.

The shift code comes from a scalar query that ends in "select @s as ShiftCode". When no shift is assigned, that value is probably DBNull or Nothing rather than a string. The code then passes codeShift straight to Replace to escape quotes for the TAM_Shift query. If it holds DBNull, the conversion to String probably throws, so the function never reaches the existing fallback: "If no shift row is found, the defaults stay".

I will make the value a string first by appending "" to it. VB turns both DBNull and Nothing into an empty string that way. The lookup then matches no row and the defaults apply. An explicit IsDBNull branch would also work, but it would duplicate the fallback path. The rest of the query and the quote escaping stay the same. A test should cover a person with no shift (the full duration comes back) and a shift code containing an apostrophe (it is still escaped).